The source files start with long runs of file-local type aliases such as mp_ptr, mp_size_t, MpfrT, slong and uint64_t. Most are never used, and the ones that are used only rename ordinary .NET types. The native import declarations for the exponential, sine, cosine, hyperbolic and log integrals read as if they took GMP pointer types, when they really take plain IntPtr. I want these aliases gone and the real types written out, so readers see what is actually passed. A couple of doc comments about overloads that may no longer be accurate should also go. Behaviour must stay the same.

This file's header declares about a dozen using aliases: MpcFloatTbl, MpfrFloatTbl, RealTExt, mp_ptr, mp_srcptr, mp_size_t, mp_bitcnt_t, mpc_void, a_ptrtype, a_iterator and a_ret_pt_type. Of these, only mp_ptr appears in the code I'm touching. It is the parameter type of the six DllImport declarations: Lib_Mpfc_Acb_ExpIntegralEi, SinIntegral, CosIntegral, SinhIntegral, CoshIntegral and LogIntegral. The wrappers pass res.mpPtr and x.mpPtr to them. Because mp_ptr is just System.IntPtr, the alias suggests a GMP-specific type that doesn't exist on the managed side.

These aliases are file-scoped, and the same pattern is repeated in other files with names that are inconsistent and sometimes misleading. One file aliases Ulong to UInt32 and Long to Int32. Another file uses MpfrT for MpfrC. The cleanest fix is to delete the aliases and write IntPtr directly in the signatures. I'm not going to centralise them into a shared alias set, because the aliases add no meaning over the real types. They were also never shared between files to begin with.

The change leaves the marshalling untouched. mp_ptr was exactly IntPtr, so the extern signatures stay the same at the binary level, and the calling convention and DLL name stay as they are. The main risk is a leftover use of a removed alias somewhere in this file, such as a_iterator or mp_size_t, in code I haven't looked at closely. If one exists, the build will catch it as an unknown type, and I'll replace it with the underlying type rather than restore the alias.

I also want to drop the doc comment on log_integral saying it has only the MpfrC overload. The sibling cosh_integral has a dynamic overload right above it. A statement like this goes stale the moment someone adds the matching overload, and I'd rather not leave a claim about the overload set that I haven't confirmed still holds. The same reasoning applies to the comment on compound_si elsewhere. I still need to check whether log_integral gains a dynamic overload, or whether callers really must convert first.

The rest of the sweep follows the same pattern across the other files. MpfrT becomes MpfrC in the hyperbolic functions, and the remaining unused aliases are deleted. In the hypergeometric and Airy wrappers, one-use temporaries are inlined. t(a) and t(b) are still evaluated before t(x) as arguments left to right, so the conversion order those comments describe still holds. For testing, the project must compile with no alias definitions left. The integral wrappers should return the same values as before for a few sample inputs, including the dynamic cosh_integral path. A reflection check could confirm that each Lib_Mpfc_Acb_*Integral import takes two IntPtr parameters and returns int.